Sorting by a member's own property does not work. The analysis controls let users sort by Caption, Name or unique name, and they pass that choice as a member property rather than as a level property or a measure. The query builder does not recognise it, so the generated MDX does not order by that property. A rating (top-N) form sorted by Caption, for example, does not come back ordered by caption. The builder should turn such a sort choice into an ordering on that property of the hierarchy's current member. This should work for rows, columns and the other sorted sets, so what users pick is what they get.

Each sort-building routine in this manager starts from a "sort by" object and works out the expression to order by. If that object is a LevelPropertyInfo, it builds "{ParentLevelId}.Hierarchy.CurrentMember.Properties('{Name}')" and uses it in place of a measure. Anything else falls through to whatever the routine set up before. A MemberPropertyInfo is something else, so it lands there. That is what the controls hand over for Caption and the other intrinsic properties, so the sort expression probably ends up empty or wrong instead of naming the property.

A MemberPropertyInfo has no parent level to reach the hierarchy through, so I can't reuse the level branch. But every routine already knows the hierarchy it is sorting over: hirerachyName in most, and hirerachyNameColumns on the column side. The intrinsic properties exist on any member of that hierarchy, so "{hierarchy}.CurrentMember.Properties('{Name}')" is the natural expression. I'll add it as an extra else-if right after the LevelPropertyInfo branch. A separate branch keeps the level-property path exactly as it is today. If one type ever derived from the other, the level branch would win because it comes first. I believe the two are distinct types, but that is worth confirming before relying on the new branch.

The same gap appears in every place the level-property branch does. That covers the top/rating routine, whose comment says it only reorders the items already picked into [Топ]. It also covers the row and column sorts in the combined routine and three further routines with the same shape. I'll add the branch in all of them so the behaviour doesn't depend on which form builds the query. In the column case it has to use hirerachyNameColumns and assign sortMeasureNameColumns, not the row variables. Mixing those up would give an expression that parses but sorts by the wrong hierarchy.

For edge cases, a caption sort compares strings, so Asc versus Desc still selects the direction through the existing expr logic below each branch, and I leave that logic unchanged. In the rating routine the ordering only affects the items already inside [Топ]; which items make the top N is still decided by the measure. A sort by a property the server doesn't expose would fail at query time. That is no worse than the level-property path.

Elsewhere, the label-filter control now lists Caption, Name and UNIQUE_NAME ahead of the level's own properties. That is the filter side of the same idea and doesn't need anything from this file. I should check that the analysis controls really produce a MemberPropertyInfo with the property's name in Name, since that is what ends up in the quotes.

A test should go through the real path. It gets the cube metadata from the data service and builds a rating layout with a MemberPropertyInfo for Caption. It then runs the designer's query builder over that layout. It should pin the named-set text, "order([Топ], [Product].[Products].CurrentMember.Properties('Caption'), BAsc)", so the expression shape can't drift. It should also execute the MDX and assert the returned row captions, including the "Остальные" remainder row, together with their formatted values. That way we know the server accepts the expression and the top-N selection still comes from the measure.